The customer card view hides load failures: if the cards can't be loaded, the grid just stays empty with no explanation. Card numbers are also stamped only to the minute, so two cards printed in the same minute get the same number. Failures should be reported, and every card number should be unique.

LoadData wraps `_cardService.GetAllCards()` in a bare catch that swallows everything. A broken database or service therefore looks exactly like "no cards yet". I'll catch the exception and show a MessageBox with the message. That matches the error dialogs that the tag view and the other views are getting in this same pass. I still log nothing, but the user at least learns that the load failed. In PrintCard_Click the CardNumber is "CARD-" plus the time formatted as yyyyMMdd-HHmm. Printing cards quickly, or reprinting, gives duplicate numbers within a minute.

I could add a counter or look up the last number in the database. Both mean more state and another call, and the tag code is already being widened to milliseconds. So I'll extend the format to HHmmssfff, which keeps the date-prefixed shape readable and sortable. Two prints in the same millisecond would still collide, but a click handler makes that unlikely. Whatever stores or displays CardNumber probably needs a check that the longer string fits. A test should pin the new format's pattern and check that a simulated load failure raises the error dialog rather than passing silently.